The byte-string helpers use unclear names: the parameter of ToByteString is just `a`, and GetMemoryStream keeps its parsed array in `binaryData2`. Please give both descriptive names so the code reads clearly, and keep behaviour exactly the same.

ToByteString takes a byte array called `a` and writes each value as an integer, with a single space between values. GetMemoryStream goes the other way. It splits the input string on spaces, drops empty pieces, converts each piece to a byte and wraps the array in a MemoryStream. The local there is called `binaryData2`, and nothing in the method explains the trailing "2". Both names make the reader work harder than needed. Since the two methods are a matching pair that handles the same kind of data, I'll call the array `bytes` in both.

This is a rename only. The loop, the separator handling, the split/filter/convert chain and the stream construction stay the same. `a` is a parameter and `binaryData2` is a local, so callers keep compiling unchanged. The C# compiler will flag any missed reference. If there are tests, a round trip from ToByteString through GetMemoryStream should keep giving back the same bytes.